In the braille print settings, pressing Esc while choosing the sheet length does not cancel as it should. The dialog goes on to ask for characters per line, which can change the saved layout. Esc there should end the procedure and leave the saved settings untouched.

After the sheet length is picked, the settings routine accepts the value from StampaInBraille.SelezionaLunghezzaFoglioStampaBraille whenever it differs from 0.0, and only exits otherwise. The prompts that follow, starting with "Numero di caratteri per riga", still run after an Esc, so cancelling does not stop anything. The likely cause is that the selection function signals a cancel with a value other than 0.0. I will compare against -1 instead, which is probably the value it returns on cancel. I still need to check that the function really returns -1 for Esc, and fix it there if it does not, so the caller and the function agree on one sentinel.

The test runs the dialog twice for printer "Index". The first run saves 40 characters and 25 lines and confirms with "Sì". The second run picks 9,0 and then presses Esc at the sheet length. The test should check two things. The characters-per-line prompt must be spoken exactly once, so the second run never reaches it. And stampaBraille.wlc must still hold 40 and 25 afterwards.